The Gate printing code does not build right now. The lookups of a printer's paper sources and paper sizes declare their collection variables with type names that do not exist as written. The "STAMPA DISABILITATA DA REGISTRO" warnings, shown when printing is turned off in the registry, still go through the MilleCommons utility message box. The rest of the Gate code is moving to Elvetia-owned types, so these warnings should use the Elvetia top-most message box as well. The goal is a file that compiles again, with the same warning text, caption, buttons and icon, the same returned strings and the same printer lookups.

When printing is disabled in the registry, this file builds a `ret` string of the form "STAMPA DISABILITATA DA REGISTRO per la stampante: {0} Vassoio: {1} Orientamento: {2}". It then shows a warning through `Eu.Teltaza.MilleCommons.Utility.TopMostMessageBox.Show`, with the message, the caption "STAMPA DISABILITATA DA REGISTRO", `MessageBoxButtons.OK` and `MessageBoxIcon.Warning`. This happens in four places: the white-printer path, which happens twice; the `selectedPrinter` path; and a branch that reports the `printDoc` printer name, source and orientation. Two helpers open a `PrintDocument`, set `PrinterName` and walk `PaperSources` or `PaperSizes`, matching on `SourceName` or `PaperName`.

The build failure lies in those two helpers. They declare their variables as `System.Drawing.Printing.PaperSourceCollection` and `System.Drawing.Printing.PaperSizeCollection`. In System.Drawing, these collections are nested inside `PrinterSettings`, so the correct names are `System.Drawing.Printing.PrinterSettings.PaperSourceCollection` and `...PrinterSettings.PaperSizeCollection`. Those are the types that `doc.PrinterSettings.PaperSources` and `PaperSizes` return. I will give the full nested names and leave the loops alone. I could declare the variables with `var`, or iterate the property directly. The file, though, uses fully qualified names everywhere, so writing the correct qualified name keeps to that style and still makes clear what type is involved.

For the message box, the wider Gate code is moving onto Elvetia-owned types. `QueueRow` and `PrescriptionStatus` now come from `Elvetia.NORVATEC.Model`, and `iNorvatecLanvedor` comes from `Elvetia.NORVATEC.Contract`. This file should therefore call `Elvetia.Security.TopMostMessageBox.Show`. I am not removing every MilleCommons reference from Gate: the base class still calls `MilleUtils.SetIupPrintBuffer` and aliases several MilleCommons beans. So this only concerns the message box used here. I will qualify the call in full at each of the four sites, as the old call was, rather than add a `using` directive. An unqualified `TopMostMessageBox` could become ambiguous if some other file-level import also brings in a class with that name. I still need to confirm that the Elvetia class has a `Show` overload taking text, caption, `MessageBoxButtons` and `MessageBoxIcon`, with the same top-most behaviour. I also need to confirm that the Gate project references the assembly that defines it.

The behaviour should stay the same. The `ret` strings, the formatted messages with their `\n` line breaks, the captions, the OK button and the warning icon all stay as they are. So do the branch conditions and the `using` blocks that dispose the `PrintDocument`. In the first white-printer site the message is `strStampaDiDeclaratoria`, while the others format their text inline. That difference stays. The paper lookups still compare names with exact string equality, so a source or size that is not found behaves as before.

Beyond this file, I should search the rest of Gate and the demat client for other calls to `Eu.Teltaza.MilleCommons.Utility.TopMostMessageBox`, and for other code that uses these paper collection types at namespace level. Both would probably fail, or drift, in the same way. I also need to check that no `using` in this file would make the Elvetia name ambiguous.

Tests come first from the compiler: the project must build. After that, a test with the registry print flag turned off should check that each path returns the expected `ret` text and shows a single warning with the "STAMPA DISABILITATA DA REGISTRO" caption. Because a modal dialog blocks a test, I may need to work around it, or at least check the call by hand. For the helpers, a test against an installed printer should check that looking up an existing source name or paper name returns the matching entry, and that an unknown name falls through to the code after the loop, as it did before.